When a command invokes a game method and that method throws, the exception escapes the command runner wrapped as a TargetInvocationException. This hides the real error and breaks the scripted run. The real exception should be reported through the engine's normal exception logging, and the run should carry on.

Right now Commands builds the argument values, supplying a fresh PointerEventData for any such parameter. It then calls method.Invoke and starts a coroutine if the result is an IEnumerator. Reflection wraps any exception from the called method in TargetInvocationException, so a fault inside a button handler propagates out of the command. The reported type and stack belong to the reflection wrapper, not the game code. That is unlike a real click, where Unity logs the exception and continues.

I'll wrap the invoke in a try and catch only TargetInvocationException. Its InnerException goes to Debug.LogException, which probably records it in EngineHost.Exceptions. Session's Dispose then asserts that list is empty, so tests still fail on the real error, with its real type. Parse errors stay outside the try and still throw. The coroutine starts inside the try, so a throw in the synchronous part of StartCoroutine is not caught as a wrapped exception. A test should have a handler throw and check that the command returns and the inner exception is logged.